The production-signature authorization check doesn't take the quoted amount into account, so whether a user may sign doesn't depend on the amount at all. It needs to match the signer whose threshold fits the amount. Separately, after recalculating a quotation's TOTAL, the connection used for the update is left open and should be closed.

The authorization method opens a contabilidad connection and calls getSelectQueryId on FIRMAPRODUCCION for IDPersonal with the condition "MONTO_SUPERIOR <= ". Nothing follows the operator, so the clause is incomplete and the lookup can't filter by amount. The monto parameter is never used. I'll append monto.ToString() so the comparison runs against the actual amount. The check against iduser stays the same. One thing I still need to look at is how monto is formatted: ToString on a decimal with a comma culture could produce SQL the query can't parse. A test should confirm that an amount at, above, and below a configured MONTO_SUPERIOR yields the expected autorizado.

Elsewhere, after the UPDATE setting tbCotizaciones.TOTAL via setUpdateQuery, cnn isn't closed. I'll call doCerrarConexionSQL(cnn) right after the update. That way the connection is released each time the total is recalculated, rather than lingering until garbage collection.